Reading a blob column through the iOS database cursor fails on devices, because the bundled SQLCipher library (SQLite 3.15) has no pragma_table_info, which the current read path relies on. Blob values such as images need to load again, and null values should come back as empty arrays.

Right now GetBlob calls reader.GetBytes with a null buffer to get the length, allocates an array of that size, and then calls GetBytes again to fill it when the length is positive. Reading this way makes the data provider stream the blob, and that depends on pragma_table_info. The SQLCipher build we ship is SQLite 3.15 and lacks it, so the first GetBytes call already fails. Fixing the buffer sizing would not help, because any GetBytes call goes through the same streaming path. I will read the value whole with GetFieldValue<byte[]>, which avoids the streaming code.

For a null column, GetFieldValue would probably throw, so I check IsDBNull first and return an empty array. The existing index == -1 check still returns null. A test should cover three cases against the real SQLCipher build: a non-empty blob comes back byte for byte, an empty blob gives a zero-length array, and a NULL column gives a zero-length array. I should also check whether any other callers use GetBytes.